The two SHA-256 hash helpers, one for byte arrays and one for file paths, each repeat the same hashing and lowercase-hex formatting. Consolidate them so the digest format is defined once and the two can never drift apart, without changing any output.

Right now both public Hash overloads each create a SHA256 instance, compute the digest, and turn it into a lowercase hex string by stripping the dashes from BitConverter.ToString. The only difference is the input: a byte array, or a FileStream opened with File.OpenRead. Because that formatting is written twice, a later fix to one copy (casing, say) could silently break the comparisons between local and release hashes that the repository probably relies on.

I plan to add a private Hash(Stream) that owns the SHA256 instance and the formatting. The byte overload wraps its data in a MemoryStream, and the file overload keeps its using around the FileStream. I am not disposing the MemoryStream, which is harmless. Both public signatures stay as they are, so callers should not need changes, though a quick check for references is worthwhile. A test should assert that hashing some bytes and hashing a file with the same bytes give identical lowercase hex, and that an empty input matches the known SHA-256 digest of empty data.